The ODIN login routine has three problems. The session identifier built from the current time uses a 12-hour clock, so morning and evening logins can produce the same value. The request text kept for diagnostics includes the user's ODIN password verbatim. The local-only guard looks only at the host name in the request URL. The routine also forces a fixed list of TLS/SSL protocols process-wide, including SSL 3. The password should be masked in the kept text, the timestamp should be unambiguous, the guard should also consider the caller's address, and protocol handling should only add TLS 1.2 to what is already enabled.

In `LoginCreateSession`, `dNow` is formatted with "ddMMyyhhmmss". The lowercase "hh" is the 12-hour hour, so 01:00 and 13:00 give the same string. That makes `cMix` (391) ambiguous. Switching to "HH" gives the 24-hour hour and changes nothing else about the format. The same method appends the full `odinbox1String` to `strRequestOdinString`, and that string carries `|68=` followed by the password. I mask it in the logged copy by replacing "|68=" plus the password with "|68=****". The string sent to `userCreationClient.Login` must stay untouched. Because the match includes the "|68=" tag, the same characters elsewhere in the string are left alone.

The entry method compares `Request.Url.Host` to "localhost" and nothing else. I am keeping that check and also rejecting the request when `UserHostAddress` is not a loopback address according to `IPAddress.IsLoopback`. Either condition failing returns the existing "Error: Unauthorized !!!" text. A null `UserHostAddress` falls back to "127.0.0.1". `IPAddress.Parse` throws on a malformed value, so that path still needs a look.

The `ServicePointManager.SecurityProtocol` assignment overwrites the process-wide setting with a list that includes `Ssl3`, which newer runtimes probably reject. Using `|=` with `Tls12` keeps whatever the runtime already enables and adds TLS 1.2. That still addresses the original "could not create SSL/TLS secure channel" comment.

Tests should pin down four things. An afternoon timestamp must produce a two-digit hour of 12 to 23. The logged request must lack the password while the sent request keeps it. A non-loopback caller must be refused even when the host is "localhost". A loopback caller on "localhost" must proceed.